Heroes have no way to use walls. A hero who touches a wall in mid-air simply stops moving sideways and falls, and pressing jump there does nothing special. Heroes should catch hold of a wall they press against while airborne, with the usual climb sound and dust, and a jump press during the hold should kick them off, away from the wall. This works once per airtime and resets on landing. Separately, Didi's air jump is meant to be 2 weaker than a normal jump, but with gravity inverted it comes out stronger instead.

Today the side collision rays in the movement step only zero finalmovement.x when they hit something, and they also reassign ray to a value nothing reads. Several wall pieces already exist around this: the wallJump coroutine pushes the character the way it faces at 13 units per second and blocks input for 0.3 s through stop, and there are canWall, wallClose, a WallOut routine, the wallClimb sound and the poeiraParede dust. Landing already sets canWall back to true. Nothing ever starts the hold, though, so wallJump is never reached from play.

I will start the hold in the horizontal hit branch. If the hero is airborne (deltaY != 0) and not already holding, I set wallClose, turn the hero's back to the wall by setting localScale.z to -Mathf.Sign(finalmovement.x), play wallClimb, spawn the dust at hit.point and start WallOut to end the hold. The !wallClose guard keeps a hero pressed into a wall from replaying the sound and dust on every frame. Zeroing finalmovement.x stays, and the pointless ray reassignment goes. Setting the facing this way is simpler than giving wallJump its own direction: wallJump already pushes the way the hero faces, so a back-to-wall hero gets pushed away from the wall. Landing also has to clear wallClose, next to where it resets canWall, so the next wall contact can trigger a new hold.

The kick goes before the air actions. On a jump press with wallClose and canWall set and stop clear, I set deltaY to Mathf.Sign(gravidade) * jumpHeight, clear canWall and start wallJump. StartCoroutine runs wallJump up to its first yield, so stop is probably already set by the time the Didi air jump, Beto's air slide and the ground jump check the same press. That keeps a wall kick from also using up Didi's air jump. Because canWall clears, a hero gets one kick per airtime. While I am here I will fix Didi's air jump to Mathf.Sign(gravidade) * (jumpHeight - 2). The current form subtracts 2 after the sign is applied, so under inverted gravity the jump gets stronger instead of weaker.

A test should cover several cases. Jump toward a wall, touch it in mid-air, and check that the hero faces away from it. Then press jump and check that the hero rises and moves away from the wall. Check that a second kick in the same airtime does nothing, and that after landing a fresh hold and kick work again. It should also check that Didi's air jump is weaker than a normal jump with gravity inverted.